The WhatsApp service interface is inconsistent about how its result tuples name the message string. AsegurarDatasetAsync, EnviarConversionAsync and AsegurarWebhookAsync call it Detalle. ActivarSandboxAsync and RevocarSandboxAsync call it Alerta. Other services have moved to the Ok/Error convention. Callers reading these results have to remember a different element name for each method. I want every success-plus-message tuple in this interface to expose the same names, Ok and Error, matching the rest of the services, so calling code reads uniformly.

Five methods on this WhatsApp interface return a tuple of a bool plus a string. ActivarSandboxAsync also adds a SandboxSesionDTO. The string element is named Detalle on some methods and Alerta on others. Elsewhere in the codebase the same pattern is being settled on Ok and Error, for example in the CRM ResponderAsync and EscribirAsync, which now return tuples named Ok and Error. The doc comment here says the string is a readable detail that also covers failures, so these methods report problems through the string rather than by throwing. That makes Error a reasonable common name, even though the string may also carry non-error detail.

I only rename the tuple elements and leave the types, order and parameters alone. Tuple element names are not part of the runtime type, but existing implementations must declare the same names to still satisfy the interface. Positional deconstruction at call sites keeps working. The catch is callers that access .Detalle or .Alerta on the returned value. Those stop compiling once the names change, because they read the names from the interface's declared return type. I probably need to search the project for those member accesses and switch them to .Error. Implementing classes must also have their return types renamed to match, because a tuple name mismatch with the interface is a compile error, and to keep the names consistent. The summary comment mentioning "detail string" can stay, since it describes the content rather than the name.

Behavior does not change, so no new runtime tests are needed. A successful build, plus existing tests on sandbox activation and revocation, webhook registration and conversion sending, is enough. Any test that reads .Detalle or .Alerta has to be updated to .Error.